When this multi-page screen is entered, the page shown is not reliably page 1. On the very first entry it can be blank, because the page textures are not loaded yet when page 1 is chosen. Whether Update or Draw runs first, entry should always show page 1, matching the page number.

Today the state-changed branch I am touching, the Draw-before-Update fallback, sets tex_chosen to tex_pag1 and only then calls this.Initialize(). Initialize calls base.Initialize, which loads the pages on the first call. So on first entry tex_pag1 is probably still null when it is copied, and tex_chosen stays null. It also means the texture reset depends on which path enters the state, even though the page number is probably reset elsewhere.

Instead of reordering that one branch, I will move the assignment into Initialize, right after base.Initialize. Then it runs once the textures exist and on every entry, whether Update or Draw gets there first. That branch keeps the font helper setup, its Initialize call and the clearing of IsStateChanged. I still need to check how Update's own state-change handling sets the page. A test should enter the state for the first time with Draw called before Update and expect page 1 to be shown. It should then leave and re-enter from a later page and expect page 1 again.